MaterialAendern still looks up the generic AR3DManager. The other Hydrogen scripts now work against the Hydrogen-specific AR manager, so in Hydrogen scenes this component probably finds no manager and loses access to AR state. It should resolve the same manager the rest of the Hydrogen code uses.

Right now MaterialAendern keeps a private AR3DManager field and fills it in Awake with FindAnyObjectByType<AR3DManager>(). The scene setup is moving to the Hydrogen-namespaced AR3DManagerHydrogen. WennARDannDasZeigen, K1SprungManagerHydrogen, Tankvorgangstarten, FreischaltenSchritte and the others are being switched over at the same time. If this class stays on the old type, the lookup probably returns null wherever only the Hydrogen manager exists. Any AR-dependent choice between the opaque and transparent material sets would then quietly go wrong.

The fix follows the sibling scripts. I add using Hydrogen and retype the field and the FindAnyObjectByType call to AR3DManagerHydrogen. Some siblings use the fully qualified Hydrogen.AR3DManagerHydrogen instead, but the using directive keeps this file short. Whatever this class calls on aR3DManager still needs a look, to confirm the Hydrogen type offers the same members, such as IstARAktiv. A play-mode test should check that aR3DManager is non-null after Awake in a scene containing AR3DManagerHydrogen.